The captions for the channel number and trigger mode settings sometimes stay hidden even though the device's ROM option says those settings are supported and their input controls should be offered. Each caption should appear exactly when its setting is available from the ROM option.

Right now the option-refresh code calls SetStatus for numericUpDown_ChannalNumber and comboBox_TriggerMode. It then copies each control's Visible property onto its label. The catch is that a WinForms control's Visible getter also reflects whether its parents are shown. If this runs before the form or its container is displayed, or while a tab is hidden, the getter returns false even when the control itself was marked visible. So the labels get hidden for good. SetStatus probably decides visibility from the rom flag, but I still need to check its body to confirm.

The more reliable source is the bit that drives visibility in the first place, rom_set, read from ROM_Option bit 0 for the channel number and bit 1 for the trigger mode. I'll set each label's Visible straight from rom_set instead of reading it back from the control. A test should load the dialog before it is shown, with each ROM bit set and cleared, and confirm each label matches its bit.